The HS20 driver's direct-control property code no longer compiles against the updated shared driver and infrastructure libraries. Those libraries renamed the DDK run-state members and changed how the direct-control request/response call hands back its reply. The property handling needs to build and behave as before: send while idle, only store during a run.

This property class checks `_deviceControl.DDKRunState` against `DDKRunState.IDLE`. When the state differs, it only updates the stored value through `DDKPropertyUpdater.UpdatePropertyOnly` and sends nothing. In both send paths it builds the request with `HS20DoDirectControlData.CreateRequestXml` and passes the response string to `directControl.DoRequestResponse` by `ref`. The shared libraries now spell the run-state member `Idle` and declare the response parameter as `out`. Both of those break the build. The DDK commands file probably has the same problem, since it compares against `DDKRunState.Off` and its comment treats Off as the no-run state. Its check should also become `Idle` so commands and properties agree on what "not running" means. I still need to check whether the removed `Off` had the same meaning as the new `Idle`.

I'm keeping the rest as it is. ParseResponse still only logs failures, and the property is still updated even when the response reports failure. With `out`, the initial empty-string assignment to `response` is no longer needed but does no harm. A test should pin two things. While the run state is not Idle, no request is sent and the value is only stored. While it is Idle, a request is sent and the property is updated even when the response is empty or false.